In the list screens (suppliers, customers, categories and the others), pressing "Editar" with no row selected opens a blank "new" dialog. It should do nothing instead. Also, a save that fails and is then cancelled must not leave its half-made changes in the grid row's object.

Right now the "Editar" button calls Editar(Seleccion()). When no row is current, Seleccion returns null, and Editar treats null as "new", so the user gets a create dialog they never asked for. The existing comment even says so. Editar also hands the row's own object straight to ProveedorEditForm. The edit form probably writes the field values into that object before saving. If validation or the save then fails and the user cancels, the grid row's Tag keeps the bad values even though nothing was stored. The customer test pins this down: a blank name triggers "El nombre del cliente es obligatorio.", and after the cancel the row's Cliente must still read "Ana López".

I'll guard the button's lambda so it calls Editar only when Seleccion is non-null. "Nuevo" still passes null on purpose. Inside Editar I'll load a fresh copy through _app.ProveedorSrv.Obtener(p.Id) and keep null meaning new. Copying the fields by hand would also work, but reloading from the service is simpler and uses stored state. The same guard applies to the customer, user, service and category lists, and the customer and category lists also get the reload. The stale "Seleccion returns null" comments should be reworded or dropped, since the guard makes them wrong.